The test summaries in the player tests open with internal tracking labels such as "J13-J15:" and "J28:". Readers outside that tracking scheme can't decode them, so the comments should simply describe what each test covers and stay readable once the labels mean nothing.

PlayerTests' class summary starts with "J13-J15:" ahead of its description of moving, jumping, aiming, shooting, dashing, deflecting, stunning and dying. The summary on the two-round JuiceEffects test starts with "J28:". These prefixes point at some outside numbering, and they will go stale as that numbering changes. The prose after each prefix already says what the test exercises, so I only drop the label and capitalise the first word that follows. No test names, attributes or assertions change.

I could instead keep the labels and add a legend somewhere, but that ties the test docs to a list that has to be maintained, and they aren't needed. Other test files probably carry similar prefixes, so I should grep the project for that pattern and clean those up the same way. This is comment-only work, so there is nothing for a test to pin down. Building and running the suite is just a check that nothing else was touched.